The test for releasing a car through the sales assign still passes an empty OLD_CAR_ID and a separate CAR_ID. The wanted call gives only the car being freed, as OLD_CAR_ID, so the test covers the real release case: the car is freed and its new update stamp comes back.

Right now the test builds the assign values with an empty OLD_CAR_ID and CAR901 under CAR_ID, and the comment describes this as the "without an old car" case. But the goal of this step is to free CAR901 and then use the stamp that UpdateDlrCarForSalesAssign writes back into the dictionary under UPDATE_CONTROL_ID. That stamp feeds UpdateDlrCarForDelivery as UPDATE_CONTROL_ID_STORE. Freeing a car is most likely keyed on the old car, so the release should name CAR901 as OLD_CAR_ID. I also drop CAR_ID from the assign values, since no new car is being assigned.

This is a test-only fix. I rewrite the comment to match and leave the delivery call as it is. The test should pin down that, when given only OLD_CAR_ID and the stored control id, the assign frees that car and returns a fresh stamp the delivery update accepts. I still need to check how UpdateDlrCarForSalesAssign handles a missing CAR_ID key, so the call does not fail on a missing value.